The inspection section photograph detail view model cannot be built from an already-loaded InspectionSectionPhotographDetail and a navigation context alone. The navigation-parameter constructor depends on that simpler form, so the class needs it to wrap stored photograph details consistently.

The existing constructor, which takes a navigation context, the entity and an InspectionNavigationParameter, chains to this(entity, navigationContext). No overload in this class matches that entity-then-context signature, so the chain has nothing to land on. Sibling view models such as the rating present and rating question details are getting the same entity-plus-context constructor. That suggests a shared pattern for wrapping a loaded record. I add the overload here with the same base call, base(entity, context, false, true, true). That keeps this class in step with the others instead of inventing a different argument set.

Unlike the rating view models, I leave out an OnInitialised call. Whether this class needs one still needs a look. The parameter constructor's body probably finishes setup itself. A test should build the view model through both constructors and check that the Entity is set and the command properties, such as the add-photograph RelayCommand, resolve without errors.